When a formset reference is turned back into text relative to a context cell, a sheet in a different form that shares its name with the context's sheet gets treated as the same sheet. The form qualifier is dropped, so the text points at the wrong form. Same-sheet shortening should happen only within the same form. References without a form id should still unparse without failing.

Right now the same-sheet branch compares only the segment text of the context's sheet node against sheetId's segment. The existing comment admits that two sheets with the same name in different forms count as the same sheet. In that case the reference goes through the adjuster and comes out as same-sheet text, losing the form. I'll add a second condition. When formId is present, I'll take the context's FormsetUniformIdAxis.FormInstance parent navigator, read its segment as FormKey and require it to equal formId's FormKey. When formId is null I'll keep the old behaviour, because there is no form to tell the sheets apart by. If the context has no form-instance parent, the null-conditional makes the comparison false whenever formId is set, so the code falls through to the fully qualified text.

The fallback MatrixReferenceParser.BuildRef call dereferences formId directly. A null formId can probably reach that path now, so it needs a null-conditional and passes a null TableName. I still need to check that BuildRef handles a null table name. Tests should cover three cases. Same sheet name in another form must produce qualified text. Same form must produce the adjusted same-sheet text. A null formId must neither throw nor change the result.